The zone and appliance list refresh on the main page no longer fits the current model or this view model. Telemetry is matched to zones by zone name, so two zones with the same name share readings. Appliances are matched by serial rather than by ID. The refreshed lists are also handed to separate appliance and zone view models instead of this page's own bindable collections. I want readings matched by stable IDs, a zone with only some readings flagged as partially in error, and the results exposed where the page binds. Callers should also be able to skip the first-load flag.

Today UpdateListItems takes a list of zones and a firstTimeLoaded flag. For each heating zone it filters the telemetry list with x.ZoneName == zone.ZoneName, sets HasTelemetry from the count, and, once past the first load, flags ZoneError.All when there are no readings or ZoneError.Some when the count differs from the number of appliances. It then pairs each appliance with its reading by ApplianceSerial, and does the same for a cylinder appliance. At the end it switches to the main thread and pushes the result to three other objects: applianceManager.ZonesAndAppliances, zoneViewModel.Zones and applianceViewModel.Appliances.

Name matching is the real bug, and the existing comment admits it: two zones with the same name share readings. A zone name is a label the user can repeat, but a zone ID is not. I will match on ZoneId, and pair appliances on ApplianceId. The cylinder path already puts cylinderAppliance.ApplianceId into ZoneSubText, so that ID is clearly present on appliances. I still need to confirm that the telemetry items carry ZoneId and ApplianceId. I am not keeping serial matching as a fallback. Two keys would hide data problems rather than show them. The partial-error member should be named ZoneError.Partial to match what the enum is expected to offer, and I need to check its definition.

For output, this view model should own its lists instead of reaching into sibling view models. I will assign fresh Zones, ZonesGrouped and AppliancesGrouped ObservableCollections, still inside MainThread.BeginInvokeOnMainThread, because bindings enumerate them on the UI thread. Because the collections are replaced whole rather than edited in place, the property setters must raise change notifications. I need to check how those properties are declared. The refresh path that used to call UpdateListItems with an explicit flag is being removed from another partial. Defaulting firstTimeLoaded to false lets the remaining callers pass only the list, and a call that omits it will then flag missing readings. The usings for View, NetworkServices, Platforms and Options appear to be unused after this, so I will drop them and let the build confirm that.

There are some edge cases. A telemetry item with a missing or mismatched ZoneId now matches no zone, so that zone is flagged All after the first load instead of borrowing a namesake's readings. More readings than appliances still counts as a mismatch and gives Partial. The first-load suppression is unchanged. The comments that describe name matching and the word Some will become stale. They need rewording, or they will mislead the next reader.

A test should build two zones with the same name and different IDs, each with its own telemetry, and assert that each zone gets only its own readings. It should check that a count mismatch produces Partial, that zero readings produce All, and that neither is set when firstTimeLoaded is true. It should also check that an appliance whose serial matches but whose ID differs is not paired, and that Zones, ZonesGrouped and AppliancesGrouped hold the refreshed data once the main-thread action runs.